When an album's page is loaded again, without closing the window, things go wrong. Each order button and the image-manage button fire their handler more than once per click. The old page spreads and their mouse handling stay on the canvas alongside the new ones. The reloaded album does not start at its first spread. A reload should behave like a fresh load: one action per click, only the current album's spreads responding, and the view opening at the first spread.

The setup method attaches Click handlers to but_OrderPhotobook, but_OrderImagePrint and but_ImageManage with +=. That method probably runs on every reload, so each pass adds one more subscription and a single click opens the order URL or the manage screen several times. The page-loading code also makes a new PageTurn without dealing with the old one. The old helper keeps its spreads on the canvas and keeps its canvas mouse handlers wired. albumSpreadIndex is never reset, so a shorter album can start past its end. To fix the buttons, I remove each handler with -= just before adding it. That does nothing on first load and leaves exactly one subscription afterwards. It is simpler than tracking a "wired" flag. For the turner, PageTurn gets a Release method. It removes every spread through the existing RemoveFirstSpread and unhooks OnMouseDown, OnMouseMove and OnMouseUp, including the one on LostMouseCapture. The page calls it on any existing helper before making the new one, then sets albumSpreadIndex to 0. Alongside this, the shelf clamps currentPageIndex when the album count drops, and the window's OnClosed now calls the base method.

Tests should cover several reloads. After them, one click must trigger one navigation for each button, and the canvas must hold only the new album's spreads. Mouse drags must drive only the new helper. The view must open at spread zero, even when the previous album was longer.